The crash coroutine in carController is called "crasssh", a misspelled name that says nothing about its purpose, which is to hold the crash sprite for 0.3 s and then hide the car. It should get a clear, descriptive name so the crash path is easier to read and maintain. The crash behaviour itself must stay the same.

Today the coroutine waits 0.3 seconds and then calls gameObject.SetActive(false). It is started by its string name, StartCoroutine("crasssh"), inside the branch that runs only when transform.localScale equals scale1 or scale2. I'm renaming it hideAfterCrash, which says what it does. Because the call uses a string, the compiler won't catch a mismatch, so the method name and the string must change together. Otherwise the coroutine silently fails to start and the car stays visible after a crash. Switching to StartCoroutine(hideAfterCrash()) would give a compile-time check, but I'm keeping the string form so the change stays a plain rename. Any other string references to "crasssh" elsewhere in the project still need a check.

While I'm in that branch, I'll drop the redundant doubled parentheses around the scale comparison. That changes nothing in the logic. A test should confirm that a crash at rest scale still swaps the sprite to one of cras[0..3] and that the car deactivates after the delay.